The test classes for files, sockets and databases each keep their own copy of the check that a reply acknowledges a request without an error, and of the code that reads a reply's error message. Consolidate these into the shared test helper so the tests stay consistent and easy to maintain.

Right now `FileTests` has private `assertOk` and `errorOf` helpers. `DatabaseTests` has its own `errorOf`, and `SocketTests.assertCanaryAnswered` spells out the same three assertions inline: `acknowledged` is true, `guid` matches, and `error` is JSON null. These are copies of one rule, so any change to the reply shape would mean editing several places. `TestApp` already holds the shared `Command` and `Request` helpers, so it is the natural home for public static `AssertAcknowledged(reply, guid)` and `ErrorOf(reply)`. I'll keep both bodies exactly as they are so the assertions don't change.

With that in place, each test class drops its private copy and calls the `TestApp` versions. `SocketTests` then no longer needs `System.Text.Json` directly. `DatabaseTests` keeps its own `rowsOf`, since only it uses that. No new test is needed; the existing tests should pass unchanged.